After a match ends in a draw, the result popup shows a coin award, but the player's profile never actually receives those coins. Only a win pays out. Separately, the replay award factors are read from the game definition in a way that misreads decimal values on devices whose locale uses a comma as the decimal separator. This gives wrong or broken replay awards there. Draws should pay the coins shown, and replay factors should parse the same way on every locale.

OnEnter computes awardCoins and awardGems, scaling them by coinsAwardReplayFactor and gemsAwardReplayFactor when userProfile.IsReplay() is true. Later, ResultPopupHandler adds both to the profile on a win. In the non-win branch it only plays SFX 1, so a draw shows a coin award that never lands. The fix is to check levelManager.playerWinLose == PlayerWinLose.Draw in that branch and add awardCoins, and only the coins, to the selected profile's Coins. That matches what the popup shows, and gems stay a win-only reward. A loss goes through the same branch, so the explicit Draw check matters to keep losses unpaid. I'll update the field comment to describe the draw rule. The picked-up-coins save that follows still runs on a draw, so the award should be added before it and persist with it. I should check whether the popup's draw amount really comes from awardCoins.

The factor strings are parsed with float.Parse and no culture, which follows the device locale. Where the decimal separator is a comma, a value like "0.5" fails or misparses. Passing CultureInfo.InvariantCulture fixes both factors. Tests should pin three things: a draw raises Coins by exactly awardCoins and leaves gems alone, a loss adds no award, and replay factors parse the same under a comma-decimal culture.